The XML doc comments on the public assistant abstractions, including IAssistantShell, are full of internal planning references such as "SP-018 T-018-008.480", "SP-063 REQ-SP063-024" and "Per SP-059 §3". These codes mean nothing to anyone reading IntelliSense or generated API docs, and they go stale as plans move on. The documentation should describe behaviour in plain terms only, with no tracking identifiers. The meaning of each comment must stay the same.

IAssistantShell's summaries mix real behavioural guidance with tracker references. The class summary ends by citing SP-018 with a task number. NewSessionAsync cites SP-063 after explaining why the desktop "Start a New Conversation" intent calls it instead of ClearHistory. The restore-on-open member starts with "SP-059 T-059-022.", and its "Wire only, do not start PSIA." paragraph credits the rule to "SP-059 §3". Each of these is a dangling pointer for a consumer of the abstractions package. I will delete the references but keep the sentences they were attached to. For the PSIA paragraph, that means rewriting "Per SP-059 §3: this method does" as "This method does" so the lazy-start rule on ProcessStreamingAsync and ProcessAsync still reads clearly.

I could have moved the references into remarks tags or a separate traceability note. That would keep the noise in the public docs, so I prefer removing them completely. The same cleanup is needed on the sibling abstractions: IToolWithActionSummary, IConfigurableHistoryBackend, IVisionCapableBackend, IConfigurableToolRoundsBackend, IConfigurableOutputBackend, IToolWithSchema, the AssistantState, InterruptReason and ResponseSource enums, IAssistantBackend, IModelLadder, IAssistantMind and IAssistant. Some of those sentences need slight rewording, for example "pre-SP-046" becomes "earlier" and "pre-SP-025" becomes "before". This is a comment-only change, so signatures and behaviour stay the same and no test asserts anything new. The build still has to pass with XML doc generation, and every cref must still resolve after the edit.